When a frame's document isn't an HTML document, searching frames by id or name throws a cast exception and aborts the whole search. Such frames should be skipped instead, the same way the element searches already treat them, so that the remaining frames still get searched.

In the recursive frame searches, FindFrameById and FindFrameByName cast frame.document straight to HTMLDocument before wrapping it in HtmlDocumentWrapper. The existing comment admits this cast is unchecked, unlike in the element searches. If a frame holds something other than an HTML document, the cast throws InvalidCastException. The surrounding try only catches UnauthorizedAccessException, so presumably one odd frame ends the whole search. I'll use an "as" cast and continue when the result is null. That matches the element searches, keeps the loop moving to the next frame, and avoids adding a broad catch.

The null check also covers a frame whose document comes back null, which would probably have failed inside the wrapper before. Both methods need the same fix, and the comment in the id search should say it now matches the element searches. A test should give a frame with a non-HTML document and check that a matching frame in a later sibling is still found by both id and name.